The DeckLink capture source has a few spots that are harder to read than they need to be. Two catch blocks spell out the fully qualified COMException type while the rest of the file uses short names. Two local variables have opaque names: pfCom holds the card's pixel format in the frame handler, and c holds the frame count in the FPS measurement. I want the file tidied so these read clearly, with no change in behaviour. The same kind of cleanup is happening in the OMT capture source.

The device enumeration and the capture start path each catch System.Runtime.InteropServices.COMException by its full name. Enumeration still returns the devices found before a failure, with the HRESULT in errorDetail. The start path adds a hint when the HRESULT is 0x80004005. The frame callback reads the card's format into a local called pfCom and switches on it to choose a RawPixelFormat. The FPS code increments _fpsFrameCounter into a local called c and divides it by the elapsed seconds once at least 0.5 s has passed. None of this is wrong. The names just make the reader stop and work out what they mean.

My plan is to shorten both catch clauses to COMException, rename pfCom to cardPixelFormat, and rename c to frameCount. Before shortening the catches I need to confirm that the file imports System.Runtime.InteropServices, or else add that using. I also need to check that no other COMException type is in scope, for example from the DeckLink interop assembly, or the short name becomes ambiguous. The two renames are purely local. Each identifier is used only a couple of lines away, so I only need to update the switch and the division. The sibling OMT source gets the same treatment: handle2 becomes fallbackHandle, and a qualified libomtnet.OMTReceive becomes plain OMTReceive, which the nearby TryLoad call already uses.

Nothing here should change behaviour. The mapping to Argb32 and Uyvy422 stays the same, as does the fallback label for unknown formats, the half-second FPS window with its counter reset, and the COM error messages. The existing tests and a successful build are the real check. If I add a test at all, it should confirm that the pixel-format mapping still produces the same results for ARGB, YUV and an unmapped format.